Laser configuration files exported on a machine with a comma-decimal locale (for example German) get the TEC set point and max drive written as "25,5" instead of "25.5", and the controller then misreads them. Every numeric value in the exported file should use a '.' decimal point, whatever the system locale.

In this exporter the TEC PID line already formats Kp, Ki and Kd with an en-US CultureInfo. The "stect" and "stmd" lines, though, pass l_tecs[0].SetPoint and l_tecs[0].MaxDrive straight to WriteLine's composite-format overload. That overload formats with the current culture, so on a comma-decimal system those two numbers come out with a comma. The sibling laser exporters have the same gap on smlc, slpid, slc, slp, sawuc, swud and the per-TEC set point and max drive lines, and one of them has a comment saying those values use the current culture. That comment needs rewording along with the code.

I'll build each of these lines with string.Format and an en-US provider. Calling .ToString(culture) on every argument would also work, but a single provider on the format call covers lines with two arguments, such as slpid, in one place. The other exporters get the same treatment. The one with CultureInfo imported can use CultureInfo.CreateSpecificCulture("en-US"). A test should run the export with the current culture set to de-DE and check that "stect" and "stmd" come out with a '.' decimal point.